Each time the form draws its pages, it creates a new small 7‑point font and never disposes of it. Over many redraws this leaks GDI handles and may end in drawing failures. The small font should be created once and reused for the form's lifetime.

Right now the drawing routine clears the Graphics to white, takes the form's Font as 字, and then builds a fresh 小字 with new Font(Font.FontFamily, 7) on every call before looping over the pages. Nothing disposes of it, so every repaint or print pass leaves a Font, and its GDI handle, waiting on the finalizer. Wrapping it in a using block inside the method would stop the leak but would still build a font on every redraw. The size never changes, so I'll make it a private field and create it once in the constructor after InitializeComponent, when Font already holds the designer's value.

Any later change to the form's Font won't reach the small font. That differs from the current code, which rereads the form's font family on every redraw. The field should probably be disposed along with the form, which means checking Dispose in the designer partial. A test should confirm that repeated redraws don't grow the GDI handle count and that small text still renders at size 7.